When a registry probe leaves a path in the stsadm location that turns out not to exist, the tool stops looking for stsadm.exe. It never tries the version 12 install folder or the plugin-configured folder. The remaining fallbacks should still be tried whenever no valid stsadm.exe has been found yet.

The stsadm lookup goes through a chain of probes. Each one that succeeds sets Global.StsadmPath and sets functionReturnValue to true. The later fallbacks are the version 12 path under Web Server Extensions\12\bin and the plugin setting, where the folder is used as-is with stsadm.exe appended and no BIN subfolder. Those fallbacks are guarded by string.IsNullOrEmpty(Global.StsadmPath). That tests the path, not whether anything was found. An earlier registry probe can fail and still leave a non-empty path behind, and then every later fallback is skipped even though functionReturnValue is still false.

I'll switch both guards to test !functionReturnValue. That flag is only set alongside a confirmed hit, so it reflects success exactly. Clearing the path on failure would also work. It would mean finding every probe that writes the path, though, and trusting them all to clean up after themselves. The flag keeps the fix in these two places. I also need to make sure nothing sets functionReturnValue to true without a real find. A test should seed a stale, non-existent path from the registry step and check that the version 12 or plugin location still gets picked. A second check should confirm that an earlier success still blocks the later fallbacks.